The track-traffic test suite covers only how track markers get positioned. Nothing checks that a traffic spawn message survives an encode-then-decode round trip. Nothing checks that the several uScript-driven manager components create their helper nodes at startup and parent them under their owning object. These are the debris manager, the tanker config, the on-screen icon manager and the hovercraft NPC manager. If any of that wiring breaks, traffic or NPC logic would fail quietly at runtime. I want regression tests that pin down the round trip and the expected child objects of each manager.

The test class already drives scenes through a Host with Reset and Run, and it builds GameObjects directly. The existing test checks world positions of start and end markers. That coverage says nothing about the graph components that make up most of the traffic system. Those components probably build their own helper objects lazily during their first updates. That is why the new tests need a few Host.Run ticks before inspecting the scene.

The spawn message is the first thing to pin down. TrafficObjectSpawnMessageEncode_Component takes a lane offset, a spawn distance, a random range, a speed scale and a surface index. It reports the packed data through its Done event as Message_Data. TrafficObjectSpawnMessageDecode_Component takes that object and raises Done with the five fields split back out. I'll attach both components, run one frame so they initialize, and subscribe to both Done events. Then I call Initiate on the encoder, feed the captured message to the decoder, and capture the decoder's values. I copy them into a fresh LogicEventArgs instead of keeping the event args reference, because the component might reuse or change that instance. The float fields go through a text or packed form, so I compare them to three decimal places rather than exactly. The integers can be compared exactly. The values 3, 250.5, 12, 1.25 and 2 are non-trivial, so a swapped field order would show up as a failure.

For the managers, the useful contract is what they leave in the scene after startup. TrafficObjectDebrisManager_Component should create four iterators: DebrisInitIterator, DebrisActivateIterator, DebrisDismissIterator and DebrisResetIterator. Each should be parented to the owning object and carry a uScript_ForLoopGameObject. TankerConfig_Component should create TankerSelectIterator under itself. OnScreenIconManager_Component should create ResetIterator and FindTargetIterator. HoverCraftNPCManager_Component should create a StagingAreaNode plus ShutdownIterator, EventIterator, SpriteIterator, MatchConfigIterator, TeamLevelIterator and SpawnIterator, all children of the manager. For that one I also check that the shutdown iterator has the for-loop component.

I look the helpers up with GameObject.Find by name. That only works if names are unique in the scene, so every test calls Host.Reset first. This matters because ResetIterator is a generic name that another manager could also use. I check the parent with Assert.Same against the owner's transform. A helper that ends up at the scene root would then fail, even though it would still be found by name.

I run two ticks for the managers. The first tick may only be Awake or Start, and the children may be created on the following update. The other option is reading the components' private fields, but that would tie the tests to internal details. Checking names and parenting matches what other scene logic actually depends on.

No production code needs to change for this. The tests simply record current behaviour. If any of them fails on first run, that is a real wiring defect to look into, not something to adjust the test around.